The catch block in the Azure blob download path names its caught RequestFailedException `x`, which reads poorly and doesn't match the usual naming for caught exceptions. Rename it to the conventional name so the retry-on-401 logic is easier to read. Behaviour must not change.

Inside the catch around `m_client.DownloadAsync` in AzureBlobClient, the RequestFailedException is bound to `x`. It is used in two places. One is the status check `x.Status == 401`, which together with a non-null `m_resetCredentialCallback` decides whether to reset the credential and retry the download once. The other is the `m_logger.LogWarning` call, which logs the exception with the "Managed identity token is expired - resetting token" message. A one-letter name like `x` gives no hint that it holds an exception, so I want the conventional `ex` instead.

This is purely a rename within the catch scope, so I change the declaration and both uses together. The comment, the condition, the callback invocation and the retried download stay as they are. I should check that no other `ex` is in scope there to shadow or clash with. No other files need to change. Tests need nothing new: the existing 401-retry and rethrow behaviour, if covered, should pass unchanged.